The PLC administration form no longer builds against the current shared libraries. It still imports the old Beltador data and analytics namespaces. It also refers to PLC type and driver enum members that the CytaLio library probably no longer exposes under those names. Its message boxes ask for an OK button member that BeltadorMessaging now calls Okay. Other forms have already moved over. This one needs the same treatment so the project compiles. Adding a new PLC should still default to a ControlLogix-style controller on EtherNet/IP at the usual address, and the simulator-setup messages should still show with a single acknowledge button.

Right now the form imports BeltadorData and BeltadorAnalytics. When the user adds a PLC, it builds a new "PLC" row named "Untitled" with PLC.PLC_Type.AllenBradley_ControlLogix and PLC.Driver_Type.Net_Logix and the IP 192.168.101.149, then hands it to EditRow. The process-simulator setup shows MessageDisplay notices when a matching Cycle or Circuit already exists, plus one error notice in its catch block. All three pass ButtonType.OK.

The other forms I've already converted point the way. The periodic-backups form moved to DataservAnalytics and to BeltadorMessaging.ButtonType.Okay. The main screen and frmReprints also use BeltadorMessaging with ButtonType.Okay. So Okay is the member name now. VB's case-insensitivity can't save OK here, because it's a different word, not just a different case. For the data import, the replacement for BeltadorData appears to be AlveZa.FenbeTro, so I'll import that. BeltadorAnalytics becomes DataservAnalytics, the same swap the backups form made. BeltadorMessaging and BeltadorGlobal stay as they are.

The PLC enums need more care. The intent is unchanged: a ControlLogix-family controller on EtherNet/IP. In CytaLio those appear to be PLC_Type.LOGIX and Driver_Type.ENETIP. I'll write them fully qualified as CytaLio.PLC rather than bare PLC. After the import swap, the short name PLC is probably ambiguous or bound to something else, and spelling out the namespace removes any doubt. I could add an import alias instead, but that would touch every other PLC reference in the file for no real gain.

One edge case worries me. The row stores these enum values in the PLCType and DriverType columns. If the new enum members carry different underlying values than the old ones, any PLC rows already saved would now map to different types, or to none. I need to check the column types and compare the numeric values in CytaLio against what existing configuration files hold. I should also look for other spots in this file, such as EditRow and the simulator code, that mention the old enum names or the Beltador data types, since the compiler will flag them anyway. The message text, the existing-row checks and the catch behaviour all stay as they are. Only the button member changes.

For tests, the first step is that the project builds. After that, a test should pin down that adding a PLC produces a row named "Untitled" with IP 192.168.101.149, PLCType equal to CytaLio.PLC.PLC_Type.LOGIX, and DriverType equal to ENETIP. A second case should run the simulator setup twice, so that the Cycle and Circuit already exist. It should confirm the informative messages appear with the Okay button and that no duplicate CYCLE or CIRCUIT row is added.